The output type chosen in the download form ("MP4", "MP3" or "WAV") travels under the name `saved`, which reads like a saved path or a flag. This makes the download call and its arguments builder harder to follow. The value should be named for what it is, and behaviour must not change.

In the form, the selected mode index looks up "MP4", "MP3" or "WAV" into a local called `saved`, then passes it to `Engine.Arguments`. There the parameter is also `saved`. Meanwhile, a local called `format` holds the assembled yt-dlp option string: the `-f` selector plus either the video flags or the `-x --audio-format` flags. So "format" names the option string, and the actual format choice has a name that hides what it means. I want to call the choice `format` and give the option string a neutral name like `options`.

Because `format` is already taken inside `Arguments`, I have to rename that local first, or the new parameter would clash with it. The doc comment that describes `saved` needs the same update. It is a pure rename. The comparisons against "MP4" and "MP3", the lowercasing for `--audio-format`, and the order of the concatenation stay as they are. A test should pin down that `Arguments` gives identical strings for each of the three formats at a given height.